Several command checks in this programs code can never do what their comments describe. Setting a tower sector with a value from 0 to 75 is always refused. Setting sector coordinates from two integers is always refused. The Earth-code refusal, which should apply to Aelita when her code still lacks DNA and the OS 0 CD reader lacks the enhanced content, applies to Ulrich instead. compileFdCode rejects a revirtualization list that holds exactly one entry. These paths should accept valid input and refuse the right character, so players are not blocked or given the wrong message.

Right now the four-argument sector branch requires cutValeurX2 >= 0 and also cutValeurX2 <= -75. No number meets both, so SetVirtCRD_secteurTour is never reached through it. The two-integer branch has the same kind of fault. It checks cutValeurX2 < 88 and cutValeurX2 > 175 together, which can never both hold. The comment there says the two parsed integers act as X and Z, so that second pair of bounds is probably meant for cutValeurX3. I change the first upper bound to 75 and aim the second pair at cutValeurX3, with the value above 88 and below 175. I keep the cutValeurX2 bounds of < 180 and > -134 as they are. The single & operators stay because the comment already notes they behave like && with bool operands.

The Earth-code refusal checks CharacterBase.ulrich, but its flag is aelitaEarthCodeNeeded_hasNoDNA and its tutorial looks at VarG.aelita.IsFront(). Everything around it is about Aelita, so I switch the character to aelita and reword the comment to match. The flag, the CD content check and the anomaly call stay the same. I could have loosened the flag instead, but that would change what the flag means. The character comparison is the only part that does not fit.

In compileFdCode the check `Count > 1` means a list with one entry shows the red message. One entry should be enough to go on to the sectors tab, so the test becomes `Count > 0`. The comment changes to say at least one, and that an empty list still shows the message.

Tests should cover several cases. A four-argument command with the second value at 0, at 75 and at 76, where 76 must be refused. A two-integer command with the third value just inside and just outside 88 and 175, which are exclusive bounds. Aelita being refused while the Earth-code condition holds, with Ulrich now let through. compileFdCode with zero entries and with one entry. I still need to check whether other code relied on Ulrich being blocked there.